NavGrid gives wrong answers whenever cellSize is not 1. Height lookups return 0 for cells in the upper rows of a grid that is actually built. Marking an area of a given radius blocks far too many cells, because the radius is treated as if it were already in cells. The radius search that returns matching positions scans the wrong number of cells. Debug markers are laid out over the wrong extent. World-unit radii and heights should behave the same at any cell size, so that coarser grids can be used.

The height lookup guards the cell read with a flat-index test: gridPos.y * width + gridPos.x < cells.Length. That test is wrong in two ways. Its own comment admits that negative or too-wide coordinates can pass it. And width looks like a world-unit extent, while cells is sized by grid cell counts. With 2-unit cells, the left side of that test grows about twice as fast as the real cell index, so rows past roughly the halfway point fail it and quietly get height 0. I will replace it with a per-axis check of x and y against the grid's own bounds. Off-grid positions still keep height 0, and an in-grid cell always reads its stored height. PlaceDebugMarkers has the same mix-up: it loops to height and width. It should loop to gridHeight and gridWidth.

MarkArea takes a radius in world units but uses it as if it were in cells. The scan half-size is CeilToInt(radius), and the distance limit is radius * cellSize, even though the comment says both sides of the distance comparison are in grid units. The correct conversion is to divide by cellSize in both places. With cellSize 1 nothing changes. The radius search further down, which works from WorldToGrid, has the same CeilToInt(radius) scan size and needs the same division. Its distance test probably needs checking as well.

A test should build a grid with cellSize 2 over real terrain. It should pick a cell in the upper rows whose 7-by-7 neighbourhood is all walkable, and check that its stored height matches GridToLocal's y. Then it should mark a radius-3 wall there. By my count that is 1.5 cells, which should block exactly 9 cells, all adjacent to the centre. The old code would block many more.